The folder setup hard-codes a backslash when it joins the application's startup path to the font, mark, motif, fabric and pattern folders and to the personal folders. The mark folder and the personal mark folder get a doubled backslash, unlike their siblings. The result is mismatched, Windows-only path strings. These built paths should use the platform's own directory separator, once, for every folder, with or without a user folder. That makes the strings consistent, keeps them correct if the program runs where the separator differs, and matches the file dialogs that split paths by the same rule.

The method is meant to run once per instance. It prefixes each folder field in place with Application.StartupPath plus a literal "\\". FontFolder, MotifFolder, FabricFolder and PatternFolder get a single backslash. MarkFolder gets "\\\\", which is two backslash characters. When UserFolder is empty, myFontFolder, myMarkFolder and myMotifFolder sit directly under the startup path, again with the doubled separator for the mark folder. Otherwise they sit under StartupPath, UserFolder and the folder name, joined by single backslashes. Windows tolerates the doubled separator, but the strings still differ in shape. Any code that compares or splits them by the last separator sees an odd empty segment. The literal also ties everything to Windows.

I'll replace each literal with System.IO.Path.DirectorySeparatorChar. That gives one separator everywhere, and the two mark folders lose their extra one. Path.Combine is the obvious alternative. I'm keeping plain concatenation because Path.Combine returns its second argument unchanged if that argument is rooted. That would quietly change behaviour if a folder value were ever configured as an absolute path. Concatenation keeps the existing semantics apart from the separator. The run-only-once constraint is unchanged, and so is the early return when UserFolder is "".

The same swap is needed wherever paths are split or built by hand. That covers the LastIndexOf('\\') calls after the save and open dialogs, the System.Convert.ToChar(@"\") splits, the "\\Pattern" subfolder and the ".imf" image name. Those splits still assume the path contains a separator, and they still miss an alternate separator such as '/' on Windows. That is worth a look, but I'm not changing it here. A test should pin down three things: each folder equals StartupPath, one DirectorySeparatorChar and the original name; both UserFolder branches; and that MarkFolder and myMarkFolder no longer carry a doubled separator.